The generated Camera glyph nodes, LayerCullSpherical among them, still use the older attribute style. Node path and position are set as named properties, and data plugs go through nameModifier with plugIcon/socketIcon flags. The attribute API now takes the path and coordinates positionally and names a plug through a label argument. These nodes should be brought onto that API so they keep compiling and read consistently with the rest.

Right now GlyphCameraLayerCullSpherical_Get and GlyphCameraLayerCullSpherical declare GlyphNode with pathName = "Camera/LayerCullSpherical" and x = 100, y = 100 as named property assignments. The getter's data plug passes nameModifier = "layerCullSpherical" plus plugIcon = false and socketIcon = false. The attribute classes have probably moved these values into constructor parameters. So I pass the path and the two coordinates positionally, keep functionSignature as a named property, and give the plug its text through the label: named argument. I drop the icon flags. My guess is that false is now the default there, but I still need to confirm that, so the nodes render the same as before.

Every Camera wrapper has the same shape, including Main, PixelWidth, PixelHeight, the OnPreCull/OnPreRender/OnPostRender callbacks, PixelRect and NearClipPlane. The edit is mechanical, and it matters more that each file is updated the same way than how clever the change is. I leave the GlyphDataSocket declarations and GlyphSupportsPlug/Socket untouched. A check should confirm the project compiles and that each node still shows under its old path, at 100,100, with its plug labelled as before.